The Prospekt document view and the generic PDF page view each contain their own copy of the loop that opens a PDF, renders every page as an image fitting 1200 by 1700, and collects the encoded bytes. The Prospekt view even creates the concrete renderer directly instead of going through the platform layer. Both views should get their page images from one shared, platform-provided place, so that rendering behaviour stays consistent and lives in a single spot.

Right now the Prospekt view creates a CPDF_ImagePages itself and blocks on Open(...).Result. If opening fails, it sets m_OpenSuccessResult to an error. Otherwise it loops over GetPageCount(), calls GetImageStream(i, 1200, 1700), stops at the first null stream, and copies each stream through a MemoryStream into m_Seiten. The ObbeNex.PDF view does the same through GetInterface_ImagePages(). Duplicated code like this drifts over time, and bypassing CPlattformSpecific.Current.m_PDF ties this view to one implementation. So I am moving the loop into the platform PDF class as a method that returns the pages as a List<byte[]>, or null when the file cannot be opened.

Returning null and not an empty list keeps the "cannot open" case apart from a document that renders no pages, so each caller's error message stays where it is. The early break on a null stream stays inside the helper. The view keeps clearing m_Seiten first and then calls AddRange, so loading again still does not duplicate pages. The using directive changes from PlattformSpecific.PDF to PlattformSpecific. A test should check that an unopenable file gives null and the error result, and that a valid PDF yields one image per page.